The numeric range validation rule stores its parsed value in a variable called phoneNumber, and the password format rule names its regex phoneFormatRegex. Both names look copied from a phone validator and mislead readers. The names should describe what these rules actually check, with behavior unchanged.

In Validate, the input is cast to string and parsed with double.TryParse into a local named phoneNumber. That value is then compared against minNumber and maxNumber. Nothing about it is a phone number. It is any numeric value checked against a range, so the name suggests a purpose the rule does not have. The neighbouring password rule has the same problem. Its regex allows 6 to 20 alphanumeric characters but is called phoneFormatRegex. I am renaming the local to number and the regex to passwordFormatRegex.

This is only a rename. The parse, the range comparison and the error messages should stay exactly as they are. I am deliberately not touching the existing quirks here: the hard cast, parsing with the thread culture instead of cultureInfo, and both bounds defaulting to 0. Those are noted in the comments and deserve their own change. For a test, the goal is to confirm nothing moved. Non-numeric input should still give "非数值.", out-of-range input the range message, and in-range input should pass.